When loading the house banks for the created-payments view fails in the background, the failure goes unrecorded. The view's busy state may also stay stuck, so the screen hangs with no trace of what went wrong. The load failure should be logged with its message and stack trace, and the busy indicator should be cleared, so that users are not left waiting and support can diagnose the problem.

In CreatedPaymentsViewModel, the BackgroundWorker's RunWorkerCompleted handler runs on the UI thread and only checks whether args.Result is a List<Hausbank>. Anything else, null included, leaves the current list and selection alone. If DoWork throws, args.Error carries the exception and nothing reads it. Also, on a BackgroundWorker, reading args.Result when Error is set rethrows the exception wrapped in a TargetInvocationException, so the current pattern check is probably a crash point on the UI thread rather than a quiet fall-through. I'll check Error first. If it is set, I'll log a warning, set BankingViewModel.IsBusy to false, and return before touching Result. That keeps the existing list and selection as they are.

The class has no logger yet, so I'll add a static log4net ILog named after the declaring type, which is the usual pattern. I'm logging at Warn with the message and stack trace, because the view can keep working with the previous data. The success path stays as it is. A test should make DoWork throw, then assert that IsBusy ends up false, the bound collection and selection are unchanged, and no exception escapes the completion handler.